When the player never reaches 60 on the results screen, the player's 0-60 slot reads "0.00 s", which looks like an impossibly fast time. That slot should show a dash when the mark was never reached, as the existing comment in this code says is intended.

Right now StatsText[1] always formats singletonObj.PlayerCrossSpeedSixty with ToString("F2") and appends " s". A crossing time of zero means the mark was never reached, so a run that never hits 60 prints 0.00 s. I'll guard the assignment so that a positive PlayerCrossSpeedSixty still shows the formatted time. Otherwise the slot shows a padded dash. Checking "> 0" rather than "!= 0" also sends any negative value to the dash, which seems right. The top-speed slot is left alone, since a zero there is a real reading.

The comment says the same dash-or-blank rule covers the other crossing times. The 0-100 slot and the AI slots 3 to 5 probably already follow it in the code after this point, but that still needs a look. A test should pin down two cases: a zero crossing time gives "   -", and a positive one like 5.234 gives "5.23 s".